Grid columns that pick a catalog entry (organization, budget type, detail class, currency, vehicle type and similar) are set up with a different combo display mode on nearly every screen. Some ledger grids use one mode, the fuel grid another, the vehicle grid a third, and the sale discount screen yet another. The same kind of column therefore looks and behaves differently from one form to the next, which confuses users and makes the setup code hard to keep consistent. All these catalog combos should use one agreed display mode that shows the entry's name, across grids and standalone combo boxes alike.

Each of these screens builds its grid in BindGrid and calls SetComboMultiColumn with a field info, a catalog table from the object's DataSet, a display column, a value column, a ComboComType and a final flag. In this ledger grid the organization column passes ComboComType.Text while budget type and PR detail class pass ComboComType.Lookup. Elsewhere the same kind of column gets Labels, DownList, ComboCom, Default or AUTO_COMPLETED. None of these columns needs special behaviour; they all map a stored id to a readable name. The variety of modes looks like drift rather than design, and it is the cause of the inconsistent look.

I want every catalog combo to use ComboComType.NameOnly. I only swap the mode argument at each call site. The table, the display and value column names, and the trailing flag stay exactly as they are. That flag differs between screens (false here, true in the fuel grid, IsMultiOrganization in the HRM grid), and keeping it avoids changing read-only or visibility behaviour at the same time. I could instead pick one of the existing values, such as Lookup, and spread it, but those names suggest specific behaviours that other screens may depend on. One mode whose name states the intended display is clearer.

The same enum is also passed to standalone combos, for example cboPriceLevelID.Set on the sale discount screen. Those calls need the same update, or grids and plain combos will still disagree. More files use these values than the ones I am editing now, so I still need to search the whole solution for every remaining ComboComType use. Whether the old values can then be retired depends on that search. The SetComboMultiColumn overload that takes a prebuilt list, used for ENGINE_TYPE and ITEM_DISCOUNT_VALUE_TYPE, takes no mode and is unaffected.

A test should bind this grid with DM_ORGANIZATION, DM_BUDGET_TYPE and DM_PR_DETAIL_CLASS already loaded into the DataSet, as the comment requires. It should check that each combo cell shows the name column while the row still stores the id. It should also check that the HRM grid, whose display and value columns are ORGANIZATION_ID and ORGANIZATION_NAME, still shows and stores the same values as before.